The tool's main window offers a ColorDetector in the Add menu whatever sensor is attached, but a colour detector can only train on colour images, and a monochrome sensor never sends them. Picking it on such a sensor gives a gadget that cannot work. The Add menu should offer ColorDetector only when the connected sensor supports colour, and acquired images should record whether they came from a colour sensor. Separately, while an editing session is active on the image display, the display's shapes still react to the mouse and get in the way of editing. They should be inactive during an edit and active again once it ends.

In the constructor, the Add menu is built by reflecting over the assembly that defines Gadget. It takes every non-abstract subclass of Detector or PartFinderGadget, orders them by name, and adds one item each. Nothing looks at the sensor, so ColorDetector is listed even on monochrome hardware. The image-acquired handler wraps every frame as an ImageWrapper around a GrayImage and carries no colour information, so downstream code cannot tell whether colour data was available.

My plan is to read `sensor.SupportsColor()` once in the constructor and keep it in a readonly field. The sensor's colour capability does not change for the life of the form, and the acquisition handler runs on the SDK's event thread, so a cached bool is both simpler and safer than querying the sensor on every frame. The type filter gains a condition that drops ColorDetector when the sensor lacks colour. I compare against that exact type rather than a broader rule, because ColorDetector is the only colour-dependent detector I know of. If colour-only subclasses appear later, this check will need to widen. The same flag goes into ImageWrapper as a second constructor argument. That constructor has to accept it, which means a change outside this form that still needs a look. The field has to be set before the menu loop runs, since the loop reads it.

For editing, the handler that starts an editing context calls EndContext(true) first and then begins the new context. I turn display_.ShapesEnabled off just before Start, and turn it back on in EndContext. EndContext runs both when switching to another context and when an edit finishes through the callback passed to Start. I restore the flag unconditionally, even when no context was active, so the display cannot be left stuck with shapes disabled.

Tests should pin down three things. On a monochrome sensor the Add menu has no ColorDetector entry, and on a colour sensor it does. Shapes are disabled for the whole edit and re-enabled after both a commit and a cancel. Starting a second edit while one is active leaves shapes disabled.